When a disinfect operation is recorded for each selected item, the result row saved alongside it is not tied to the operation record that was just created. It goes in with a placeholder of 0 instead of that record's id. Result rows need to reference their operation so they can be traced back and joined.

In the loop over listOk, each FNOContent gets a record from saveOne, and the id it returns goes into intMPID. The next call, saveResult, uses the same FNO, department and assessor, but passes a literal 0 in the seventh position. That position is probably the parent or operation id, so every result row ends up pointing at nothing. The fix is to pass intMPID there. The id already exists in a local variable right after saveOne, so there is nothing to look up again.

I still need to check saveResult's signature to confirm the seventh parameter really is the operation id. I also need to know what saveOne returns when it fails, whether -1 or 0, because that value would now be stored as-is. The comment warns that a failure partway through the loop leaves earlier rows written. That stays true and is out of scope. A test should save two items and check that each result row carries the id of its own operation row.